Several local variables in the BoardGameGeek sync code have names that say the wrong thing. The counts of added, deleted and unchanged games are called things like differentLength and differentItem. The loop that compares the export against existing games uses kv and kValue, as if it were walking a dictionary. Anyone reading or reviewing the sync logic has to decode these names before they can trust the branching. I want the names to describe what each value holds. Behaviour, status messages and results must stay exactly the same.

In GeekSync, the step after Compare keeps three counts: differences.Added.Count in differentLength, Deleted.Count in differentDeleted and NoChanges.Count in differentItem. It then branches on them to decide between the "Found no changes." warning and the three messages about adding or removing games. "Length" and "Item" say nothing about which list is meant, so it is easy to misread which condition guards which message. I'll rename them to addedCount, deletedCount and unchangedCount. The conditions and messages stay as they are. The messages still read the counts directly from differences, and I'm leaving that alone so this remains a pure rename.

In Compare, the loop over data.Item uses kv for the BGG thing and kValue for the matched GameEntity. Nothing there is a key/value pair. I'll call them thing and match. The logic is unchanged: when the Collid is found, match goes into NoChanges and is removed from ixvovelInstances. A repeated Collid in the export therefore still falls through to Added on its second appearance, as the comment already says. Otherwise thing goes into Added.

The same cleanup applies elsewhere. The ImportInstances parameter becomes things. The lookup out variable in CollectionAppState becomes searchable. The proxy stores' populatedKeyList and instance become convertedResult and item. These are all local or parameter names, so no callers break, though I'll still build to confirm. The existing tests should pass untouched. The one behaviour worth pinning is that Compare still sends a duplicate Collid to Added and leaves the counts unchanged.